Exporting entities fails when an ElementAccessHistory has no owning ProjectUser: marking its dependencies dereferences a missing parent identifier. Such orphaned histories should be tolerated during export, so that a single history without a project user does not break the whole export.

In MarkDependencies for ElementAccessHistory, I call GetParentProjectUserIdentifier, which returns null when the history has no ProjectUser. The existing comment admits that the next lines dereference that identifier without a check, assuming every history has an owner. The code that follows flags the history as having a parent so that it gets written nested under its project user. When the identifier is null, that dereference throws and the export aborts. An orphaned history has no parent to nest under, so the honest behaviour is to mark nothing further for it.

I return early on a null identifier rather than trying to invent a placeholder parent, because there is nothing meaningful to nest under. I also rewrite the comment to describe the new behaviour. Whether such a history is still exported on its own, or simply dropped, depends on code elsewhere that I still need to check. A test should export a history whose ProjectUser is null and assert that no exception is thrown and no parent is marked. A second case with a present ProjectUser should confirm the nesting still happens.